The UI tests that drive a tab against a simulated unit (the event log retrieval test and the history plot test) each build their own loopback TCP plumbing: a listener, a socket data service pointed at it, accepting the connection, and reading and writing framed messages by hand. This duplicated setup buries what the tests are checking. Its teardown is uneven: the event log test only closes the service and stops the listener if the test body finishes. I want these tests to share one simple, reliably disposed way to stand up a fake unit, read the request the tab sends, and answer it.

Right now the event log test creates a TcpListener on an ephemeral loopback port and starts a SentryDataService with StartSocketDataService against that port. It then accepts the client inside a using block. It reads the request with MessageFraming.Read on the raw stream and answers by framing a CommandMessage and writing the bytes itself. The history plot test repeats the same listener, service and accept steps. Its finally block closes the service, the client and the listener separately. The event log test calls CloseDataService and listener.Stop after its using block, so a failed assertion leaves both open.

I plan to move this into one disposable test helper. It owns the listener, the service and the accepted connection, and exposes the service for the control constructor. It offers a Read that returns the next CommandMessage and a Reply that sends a response. Both tests then use the helper. The event log test puts it in its using statement next to the form, and the history test disposes it in finally. The System.Net, System.Net.Sockets and Model.DataService imports go away from both files. The event log test gains Model.MvvmMessages because its reply call names mvvmDatasetResponse as a type argument. That probably lets the helper wait until the service has turned the reply into the matching messenger message, so the grid polling starts from a known point. I need to settle those semantics when I write it. The history test keeps sending mvvmDatasetResponse through Messenger.Default directly, so it only needs Read.

I'd rather have a helper than a fixture class shared across test classes. Each test wants its own port and its own connection, and a per-test disposable keeps the lifetime obvious. The helper has to accept the connection before the test goes on, or the first Read could race the service connecting.

What the tests check stays the same: the request command is SqlQuery, the query is parameterised with no literal dates, rows reach the grid, and the CSV contents match. Separately, the m_Range field in the user control is unused and can be dropped.